In the GUI gem script, each gem colour's "scaled up" handler creates a particle effect when the gem drops into its socket. The local variable holding that effect is called `peaPS` in all six places. The name doesn't describe what the object is, and it makes the socket logic harder to read and search. I want the variable renamed in every colour's block to something that clearly says it is the socket particle effect. The effect, sound, scaling and timing must behave exactly as they do now.

Right now `Update` has six nearly identical blocks, one per gem colour: pink, blue, green, aqua, gold and orange. Each one checks its `...GemScaledUp` flag. While the shared `timer` is at or below 1f, the block only adds `Time.deltaTime`. Otherwise, if the flag is still set and `timer` is above 0.5f, the block resets `localScale` to 0.6 by 0.6 by 1. It then instantiates a prefab from `Resources.Load` (`Pink_S`, `Blue_S`, `Green_S`, `Aqua_S`, `Gold_S`, or `Red_S` for orange) and places it at the gem's x and y. It plays that prefab's `ParticleSystem`, plays `gemToSocket` through the `AudioSource` at 1.5f, clears the flag and zeroes `timer`. In every block the GameObject for the spawned effect sits in a local called `peaPS`.

The problem is readability, not behaviour. `peaPS` says nothing about what the object is. It is unclear what "pea" means in this script, and anyone reading or searching for the socket effect has no useful name to find. The object is the particle burst shown when a gem lands in its socket. `socketPS` says that, and the `PS` suffix stays so it still reads as a particle system holder. That fits the `gemToSocket` clip name that is already used right next to it.

I'm choosing a plain rename in all six places rather than also folding the blocks into one shared helper that takes the flag and the resource name. The repetition clearly invites that refactor. But doing it would mean passing or returning the flag state, and that change in structure is easy to get subtly wrong. The rename on its own is mechanical and easy to review. A later cleanup can still merge the blocks, and the clearer name will help when it does. For the same reason, I'm leaving the timing conditions, the shared `timer`, and the resource paths exactly as they are. Any question about those belongs in its own change, not mixed into a naming fix.

`peaPS` is declared with `GameObject` inside each `else if` body, so each one has its own scope. Renaming them one block at a time can't clash with the others, and it can't clash with a field, as long as the script has no member already called `socketPS`. I'll check that before building, because a field with that name would be hidden by the local without any warning. Since the variable is local, nothing outside this method can refer to it. Prefabs, scenes and other scripts won't need updating, and the serialized data for the component doesn't change. I do need to make sure every use is renamed in each block: the declaration, the `transform.position` assignment and the `GetComponent<ParticleSystem>().Play()` call. If one is missed, that block fails to compile rather than quietly behaving differently, which makes a slip easy to catch.

Nothing else in the file needs to change for this. The flag names, the `timer` handling, the scale values and the audio call all stay the same. The `Resources.Load` strings stay as they are, including `Red_S` for the orange gem.

Since behaviour is meant to stay the same, the check is that the project compiles and then a quick play-mode pass for each colour. For each gem, the socket particle prefab should spawn at the gem's position and play, the socket sound should fire once, and the gem should return to its 0.6 scale. If the project has automated tests for this script, they should still pass untouched. Any test that used the old name would be one that inspects internals, and there shouldn't be one for a method-local variable.